The comments over the tests in the GK2MoveBuilding.Tests project each begin with a "Job N:" prefix, such as "Job 2:" or "Job 4:". These numbers point to an outside work list that nobody reading the tests has. They tell a reader nothing about the behaviour, and they go stale as soon as tests are reordered or the list changes. The comments should simply describe what each test checks, with no numbering. This should hold across every test file so the suite reads the same way throughout.

Each test comment in this file starts with a "Job" number. Examples are the move-key chest test, the desk Move entry test, the grave, factory and workbench test, the CarryContents-off test, and the remove-hints and protected-layouts test. After the number comes a plain description of what the test asserts. The numbers skip around from file to file, and nothing in the test code refers to them. They are only labels from some earlier plan, and a reader has no key to decode them.

The simplest fix is to drop the "Job N:" prefix and keep the sentence as it is. The first word needs a capital letter, so "with the move key" becomes "With the move key" and "the Move entry" becomes "The Move entry". I do not want to swap the numbers for something else, such as a mapping table or trait attributes. That would just keep tying the tests to an outside list. The descriptions already say enough on their own.

Nothing here affects behaviour: no test names, no assertions and no scripts change. The same prefix probably shows up in the other test files as well: the start, peer, upgrade, blueprint, tool and scarecrow tests. Those need the same edit so no "Job" label is left anywhere in the suite, and a quick search for "Job " afterwards should confirm that. The wrapped continuation lines stay as they are. No new test is needed, since only comments change.